This measurement calls a shared `MxgUtilities` helper whenever it reads and logs the instrument's SCPI error queue. That helper is being phased out of the calibration module, or is no longer available to it, so this measurement code needs to stop depending on it. The error-queue checks should go through the calibration module's own utilities instead. Every existing checkpoint must behave exactly as it does now: a logged instrument error still marks the measurement as failed, and no checkpoint is lost.

Right now the measurement calls `MxgUtilities.checkInstErrors(mDut)` at four points. The first is before the IQ VBLO frequency loop starts. The second is at the top of each loop iteration, just before the spectrum analyzer is set up. The third is at the end of each iteration, after the distortion-power point is added to the graph. The fourth is after the final region, before cleanup. Each call uses the same pattern: if the check returns true, `pass` is forced to false, and otherwise `pass` keeps its value. So one error latches a failure, and the check never turns a failure back into a pass.

The measurement should depend on the calibration module's own utility namespace, `Agilent.CalTest.Modules.MxgCalibration.Utilities`, and its `MxgCalUtils` class, not on `MxgUtilities`. The smallest correct change is a `using` for that namespace plus retargeting the four calls. I'll keep the `? false : pass` form exactly as it is so the latching logic stays the same. I could fully qualify each call instead of adding a `using`. But the file already brings in its dependencies through `using` directives, so a `using` fits the existing style better.

Other things still need a look. I need to confirm that `MxgCalUtils.checkInstErrors` exists with a signature that accepts `mDut`. I also need to confirm it returns true when errors are present, as the old helper did. Other measurements in the module probably make the same call and should be updated the same way. A test should pin down two things: an injected SCPI error at any checkpoint sets `pass` to false, and a clean error queue leaves `pass` as it was.